The form field appearance generators write their drawing operators through a property on the appearance's graphics object called FindVector, and its name gives no hint of what it is. In practice it is the content stream that every clip, marked-content block and text operator goes into. Code that uses it, such as the list box, combo box, push button and text box appearance builders, is harder to read and maintain as a result. The property should have a name that plainly says it is the content stream, and every place that uses it should follow. The generated appearance output must not change.

The list box appearance builder gets the border insets from UnregisterSolution. It then writes a clip rectangle with DrawRotatedRectangle and ClipNonZero. If a font is set, it goes on to write "/Tx BMC", the selection drawing, a BT block with the font operator from EditFile, one Td/Tj pair per visible item, and finally "ET\nEMC\n". It finishes with CompressAndClose. Every one of these writes, including the raw Write of the encoded item name, goes through this.appearance.Graphics.FindVector.InternalStream. The name FindVector suggests a lookup or search of some kind. What it really returns is the object whose InternalStream holds the appearance's content bytes, so a reader has to go and check what it is before trusting any of these calls.

The need is clarity, not behaviour. I want the accessor to be called ContentStream so that a line like "write BT to the content stream" reads exactly as it works. I could add ContentStream as a second property and keep FindVector pointing at the same object. That would leave two names for one thing, and the confusing one would likely stay in use. Renaming the member and updating every caller is cleaner, and the compiler will catch any caller I miss, because FindVector will no longer exist.

That rename reaches beyond this file. The push button caption code uses the same property for its clip, BT, font definition, Td/Tj and ET writes, in both the IconOnly branch and the other branch. The combo box builder writes the selected item's Name the same way. The text box builder uses it for its padding clip, "/Tx BMC\nBT\n", and the text colour and font string. There are probably other users as well, such as check box, radio button or signature appearances, or the graphics class itself. I still need to search the whole project, not just these builders. If the property is part of the public surface, external callers will break too, and that needs a look before I settle on a plain rename.

Within this file the edits are purely mechanical. The order of operators and the values written stay as they are. That includes the penX starting at twice the left inset with a floor of 2, the reset of penX to 0 and lastY to the negative of font size times xLeading after the first item, and the SelectedIndexes fallback to SelectedIndex. I must not touch the early return when Font is null, which leaves only the border and clip drawn. I also leave the CompressAndClose call at the end alone. The only thing that moves is which member name is used to reach InternalStream.

A few cases deserve attention even for a rename. In the list box, the content stream is reached both through the token writer helpers and through a direct InternalStream.Write of encoded item bytes, and both forms must switch together. The same mix appears in the combo box and push button builders. Any reflection or string-based lookup of the old member name would not fail at compile time. I will grep for the literal "FindVector" across the project, including tests and any serialization code.

For tests, the useful check is that the appearance output does not change at all. I would generate list box appearances with no font, with a single SelectedIndex, with several SelectedIndexes, and with a scrolled range between firstItemIndex and lastItemIndex. I would do the same for the combo box, the push button with and without IconOnly, and the text box with comb and auto-size fonts. Then I would assert that the decompressed content stream bytes match known-good expected output. A compile-level check that nothing still refers to the old name completes it.